When a reservation's master folio is settled but one of its sub-folios still owes money, cancelling authorised transactions also voids the card authorisations on that sub-folio. A sub-folio with an outstanding balance should keep its authorisations. Otherwise the hotel loses its card guarantee for money that is still owed.

Today CancelAuthorisedTransactions checks GetAmountSummary().Balance == 0 only for the folio it is called on. When isUseSubFolio is set, it loops over SubFolios.HtFolioObjects and calls the singular CancelAuthorisedTransaction on each sub-folio directly. That skips the balance test, and the comment even says sub-folios cancel "whatever their balance." That is the bug. Rather than copying the balance check into the loop, I'll have the loop call CancelAuthorisedTransactions on each sub-folio with isUseSubFolio false. Each sub-folio then gets the same zero-balance rule, and there is no recursion into deeper levels. I'll update the comment to match.

For the test I use reservation 8200000 from data/72-folio-mends.sql. Its master is settled, and sub-folio 8200001 owes 25 and holds an authorisation. I assert that balance first, then cancel. CheckAuthorizeList(-1, conn, false) should come back false, meaning the master's authorisation is gone. With true it should come back true, meaning the sub-folio's authorisation survives.